A few local variables in this cash-register (pokladna) list form don't follow the naming convention used everywhere else in the file. There is `Return` for the init result, `callaza_Item` for the clicked item UID, and `callaza_a_ExceptionLoad` for a caught exception. That last one carries the `a_` prefix, which in this codebase marks method arguments. There is also a throwaway string copy in the init routine. Bring these names in line with the `callaza_` plus type-prefix style the surrounding code uses, and drop the redundant copy. Behaviour must not change; the point is readability and consistency for whoever maintains the form next.

The form has two matrix event handlers, one for a click and one for the link-arrow press. Both read `pVal.ItemUID` into a local called `callaza_Item` and compare it against "CALLAZA_MPOKL". The name hides what the value is: it is a UID string, not an item object. In this codebase, a string local is named with an `s` after the `callaza_` prefix, as in `callaza_sMultiDim1` and `callaza_sUzavPerMesic`. So I'll rename it `callaza_sItemUID` in both handlers. The conditions stay the same: the Row > 0 check and the column checks against "Col0" and "CALLAZA_KOD".

The mode-OK handler catches an exception as `callaza_a_ExceptionLoad`. The `a_` marker is what the file uses for parameters; `callaza_a_sKodPokladny` in `CALLAZA_m_Init` is the example. A caught exception isn't a parameter, and "Load" doesn't describe this handler either, so the name misleads twice. A short `callaza_e` is enough for a catch variable that is only used to read `.Message` for the MessageBox. The message arguments stay the same.

In `CALLAZA_m_Init`, the result flag is called `Return`. It is PascalCase, it has no prefix, and it reads almost like a keyword. I'll call it `callaza_bResult` so the bool prefix matches the style. The flow stays the same: it starts false, is set true after `CALLAZA_Pokladna.CALLAZA_m_PokladnaInit` succeeds, and is returned after the try/catch. The catch still shows `callaza_i_sErrMsg` and leaves the flag false.

The same method copies `callaza_i_sSelectPoklOper` into a local `callaza_SelectPoklOper` and passes that straight to `CALLAZA_m_GetDataTable`. The copy goes through no edits. The neighbouring cash-register select does get `Replace` calls, so its local has a reason to exist; this one doesn't. I'll pass the field directly. Strings are immutable and the field isn't modified here, so the query text sent is identical. I considered keeping that local instead, to mirror `callaza_SelectCisPokl`, but keeping a pointless copy just for symmetry adds noise. I'm also not renaming `callaza_SelectCisPokl` itself in this pass. It's a wider rename and outside what I want to touch.

All of these are locals, so nothing outside the method bodies refers to them. No other file or caller needs updating, and no public member or form item UID changes. The string literals "CALLAZA_MPOKL", "Col0", "Col1" and "CALLAZA_KOD" must stay exactly as they are, because they bind to the form definition. I need to make sure I rename every use of each local within its scope. For example, both the declaration and the comparison in each handler must change, or the build breaks, which at least makes any miss obvious.

There's little to test in new terms, but a quick regression check makes sense. Clicking the row header column of a real row should still select that register and store its ID. The link arrow on the code column should still open the detail in modify mode with the ID and code set. A header click should keep the previous selection. The init routine should still return true on success and false with the error message on failure. A successful build plus these manual checks should confirm nothing moved.